The ExtJs CRUD controller takes a generic id type, but it still looks records up by a Guid. Entities keyed by int or other value-type ids cannot be fetched after a save. Lookups should use the controller's own id type.

GetById in this controller takes a Guid and passes it to QueryService.SingleOrDefault. The class is already generic over TId, and the commands expose their id through IHasIdProperty<TId>, whose Id is becoming TId rather than Guid. So the hard-coded Guid is the only thing tying the controller to Guid keys. I could convert the id to Guid at the call site, but that would break non-Guid keys, so GetById should take TId.

Passing a generic TId makes overload choice matter. The id overload of the SingleOrDefault extension gets a struct constraint, and the condition overload drops its unused type parameter. A condition object, being a class, then binds to the condition overload, and an id binds to the id overload. Because of that constraint, this controller, DynamicQueryController and DynamicTreeQueryController all need TId : struct. A test should check that an int-keyed controller queries "Id = @0" with the int value, and that an anonymous condition object still reaches the condition overload.